When a .NET type row is shown, its path name uses the display name, so the palette count gets baked into the type path. The path should hold only the bare type name, with the palette count appearing only in what the user sees. Otherwise lookups and nesting keyed on the path break or vary with the count.

In the branch where DotNetType is available, dotNetTypeName comes from ComputeDisplayName. The existing comment admits that whenever the state is not explicitly false, that name also carries the palette count. The same string then serves both as the name argument of the PathData nested under NamespaceRowContent.Path and as its DisplayName. So the identity of the path changes with presentation state. That is the bug.

I want to split the two. The path name should come from DotNetReflector.GetDotNetTypeDisplayName(DotNetType), which is the bare type name. DisplayName should still come from ComputeDisplayName so the count stays visible. When DotNetType is null, the other branch's name is used for both, as before. I keep ComputeDisplayName for the label rather than rebuilding the count here, so the formatting logic stays in one place. A test should check that the path name has no palette count while the display name still does, and that it stays unchanged when the count changes.